When the Spell_4403 attack buff is applied again, or refreshed through ReInit, while a copy is already running, its AttackValue is added to the accumulator a second time. The overlap check only refreshes the running buff. Extra copies pile up, and the end of the buff never removes them. The bonus should apply once per buff that actually runs, so the attack stat returns to normal when the buff ends.

In both the initial setup path and ReInit, acc.AddincreaseValue(AttackValue) runs unconditionally, and only then is OverlapTest(SPELL_TYPE_INDEX.Spell_4403, inputTarget, ob) consulted. The comments say AttackValue is stored so that Excute and FinalSteal can take back exactly what was added. When OverlapTest reports anything other than Success, the running buff just gets refreshed and keeps its own bonus. This instance never runs, so its end logic never subtracts what was added. Each repeat or refresh leaves one more permanent copy on the total.

The fix is to call OverlapTest first. AttackValue is added only when the result is BUFF_RETURN.Success, and the result is returned unchanged. I keep the AttackValue computation as it is, since the running buff owns its bonus. The same reorder has to happen in both methods. A test should apply the buff twice to one target and then let it expire, checking that the attack value goes back to the base. A second test should repeat ReInit several times and check that the total never exceeds a single AttackValue. It is probably also worth checking what the non-Success return values mean in OverlapTest.